The modem state monitor, opened by clicking the signal level in the main window's status bar, does not reliably show the modem's current state. If the worker has been running and reporting before the monitor is opened, the monitor can come up without the latest SIM, network, signal and BER details. The monitor should show the most recent state the modem reported, whenever it is opened. We also want the whole path checked from the main window against the fake modem: start from the modem menu, signal level in the status bar, the monitor's contents, and stopping from the menu.

In FormMain's handler for modem info updates, the latest event is saved in m_ModemMonitorInfoLast only inside the branch that runs when m_ModemMonitor exists and is not disposing or disposed. When no monitor is open, the info is forwarded nowhere and nothing is remembered. The monitor is probably seeded from m_ModemMonitorInfoLast when it is created from the status label click, so opening it after the worker has already reported shows an empty or stale state until the next update arrives. The fix is to store the event after that branch, every time. The forwarding to an open monitor stays as it is, and so does the rule that a SINAD of zero leaves the label unchanged.

I want a UI-level test for this rather than a unit test on the handler, because the bug only shows across the whole sequence: worker start, updates arriving while no monitor exists, then the click that opens it. The test builds FormMain with settings that point the modem at the fake modem's link and turn off auto-connect to the last device. It reaches the private menu item, status label, monitor and worker through reflection, so FormMain's surface does not grow just for tests. Updates probably reach the form by marshalling onto the UI thread, so the test pumps Application.DoEvents with short sleeps, up to 300 rounds, until the label reads "34%", which is -75 dBm on the -115..0 scale.

The test should pin down the exact monitor text right after the click: SIM READY, RegInHomeNet, signal -75 and the BER line. That text is what fails if the last info is not kept. A second menu click must switch the monitor text to "Модем отключен" and leave the worker's IsWorking false. The form close and dispose and the fake modem stop go in finally, so a failed assertion leaves no process or window behind.